When a TalroRix exception has a null property name, its Message still gets a "Property Name:" line with nothing after it, when it should be left as the base text. MinimumArrayLengthException also cannot be serialized like the other exception types, which breaks anything that needs to serialize it.

The Message override builds on base.Message and adds a newline plus "Property Name: {0}" whenever m_propertyName is not String.Empty. Its comment promises that an empty name leaves the text alone, but the check only compares against String.Empty, so a null name passes the test. The result is an odd trailing "Property Name: " line. Switching the test to String.IsNullOrEmpty covers both cases. I prefer that to making every constructor coerce null to empty, because the guard lives in one place and still holds whatever the constructors do. I'll update the comment to say "empty or null" too.

MinimumArrayLengthException derives from TalroRixException but has no [Serializable()] attribute, so it can't be serialized. I'll add the attribute. The other classes in this file probably carry it already, but that needs a look, and so does whether this class needs a deserialization constructor.

Tests should check three things: a null property name gives exactly base.Message, "Width" appends the line, and a MinimumArrayLengthException survives a serialization round-trip.